The request tasks built on AsyncOperation (content fetch/post, resource probe, setting fetch/upload, value-set fetch, logging load, text fetch) are hard to read and maintain. The base-class members they rely on have names that hide what they do. Some, like fl_, c, bww, z, p and aa, say nothing at all. Others mislead: one called Owner is really an error code, and one called Complete sets status and logs. The same concepts also go by different names in different tasks. Each member should have one descriptive name across all these tasks. Behaviour must stay exactly the same.

Every task here follows the same pattern. The constructor stores a key as the target name, registers an empty query parameter taken from a string-table entry, and sets Status. Do() first calls base.Do() and returns false if that fails. It returns true early if a flag is set. Otherwise it logs, builds and sends a request, reads or closes the response, and finally reports a completion message. The trouble is that the members behind these steps are named SourceKey, SetSubresource, InExplorerMode, Owner, Init, GetResponse, Complete and SetPayload in some files. In others the same members are fl_, c, bww, fv_, z, p, aa and fq_. Neither set says what the member does.

The cause is the naming itself, not the logic. From the uses I read them as follows. The stored key is the bucket being addressed. The "subresource" call adds a parameter with no value. The early-exit flag means the operation was cancelled. The value compared against a table entry before fetching is an error code. Init only logs the current status. GetResponse processes the response of a request it is handed. Complete sets the status and logs it at info level. So I am renaming to BucketName, AddEmptyParameter, isCancelled, ErrorCode, LogStatus, ProcessResponse, SetStatusAndLogInfo and MaxRetryCount. I am also renaming the retry-limit accessor to UintValue. For SetPayload the new name is SetContentMd5Header. I still need to look at the base implementation to confirm it really sets that header and is not just storing the payload.

I could leave the members alone and add comments at each call site. I could also add well-named wrappers beside the old members. Both options keep two vocabularies alive, and the tasks already disagree with each other. A straight rename in the base class, applied to every subclass at once, leaves a single name per concept. The compiler then catches any call site I miss. The comments that quote the old names also need updating: "When Owner equals…", "When bww is set…", "Only this one fv_ value…", and the LoadRequest summary that mentions fl_.

Nothing may change behaviour, and a few spots need care. The ErrorCode comparison has to keep its exact sense. When the code equals the table entry, the request is skipped, but the completion message still runs and Do() returns true. In ContentFetchTask that leaves Content null, and in ValueSetFetchTask it leaves an empty set. The cancelled path in LoadRequest must still return true without a request, so Settings keeps its earlier value. In TextFetchTask the cancelled check wraps the completion call, so a cancelled run does not report completion. That nesting has to survive. In ContentPostTask the same byte array must still feed the header call, the SHA-256 hash and the body, and ContentLength must still be set before the request stream opens.

Beyond the files I'm editing, the base AsyncOperation needs the renamed declarations. So does whatever exposes the retry limit's value. Other subclasses and callers that touch these members, for example code that sets the cancelled flag or reads the error code, have to change too. I should also check whether anything refers to these members by string, through reflection, data binding or serialization, since the compiler won't catch those.

Tests should pin down the existing behaviour around the renames. A cancelled task returns true and sends no request. A matching error code skips the fetch but still completes, leaving Content null or the set empty. The non-skipped paths issue GET, PUT or DELETE as before. The upload sends exactly the encoded bytes with a matching ContentLength. The Status strings are still formatted with the bucket name.